The withholding-tax (QST) own employment rate, meaning the payslip hours times 100 divided by the standard monthly working time, is currently computed only for employees on a monthly wage who are paid net. The callers want it for employees on an hourly wage who are paid net. Hourly employees therefore keep the default rate. The rate should follow their actual monthly hours, as the callers intend.

In LohndatenQSTEigenerBGBerechnen, the guard checks that AMALMArtDerLohnzahlung equals AMAMOEnumArtDerLohnzahlung.Monatslohn and that AMALMArtDerAuszahlung equals Regelmaessig. Only then does the method work out hours times 100 against the monthly working time. That is the wrong wage type. A rate based on the hours actually paid matters for hourly staff, whose hours change from month to month. For salaried staff it is probably the contractual grade that applies. The fix is to compare against Stundenlohn instead and leave the Regelmaessig condition alone. I don't want to accept both wage types, because the callers ask specifically for hourly wages. The summary comment says "monthly wage", so it needs to say hourly wage as well. The zero-weekly-hours branch still returns no rate. Exceptions are still logged, and the partial result is returned.

The existing test that covers this describes a monthly-paid employee with AMALMArtDerLohnzahlung = 10, even though its pay line is an hourly wage of 91 hours at rate 30. I'll change the test to value 20 and fix its comment to say hourly. It should pin down that 91 hours against 182 hours (42 h a week) gives 50 for February, and not the cumulative 100 from January. A monthly-wage case should probably also check that the rate stays at its defaults.